The delivery-status enums use inconsistent, overlapping member names. Message delivery status mixes names like stored, submitted_uploaded, delivered_downloaded and deliveredempty_waiting. Submit statuses come in many spellings across connections: Accepted, Success, SSR_Ok, SubmitSucceeded, Failed, and others. We want one clear, consistent vocabulary for statuses so that UI styling and connection code agree on what each state means.

Right now this UI code picks a CSS class from message.DeliveryStatus with a switch full of fine-grained, snake_case-ish members. stored and submitted_uploaded both map to the submitted class. delivered_delivered and delivered_downloaded both map to delivered. empty_failed and submitted_failed both map to submit-failed. deliveredempty_waiting falls through with default into the sending class. The grouping already shows that the UI only cares about a handful of states. Elsewhere, connections refer to members like ReadyToSend, Undelivered and Failed, so the enum is probably being redefined around a smaller set.

I'm going to map the switch one-to-one onto Submitted, Delivered, Viewed, SubmitFailed and NotYetSubmitted. NotYetSubmitted stays grouped with default so any unexpected value still gets the sending class. The same rename touches SubmitStatusType: every success spelling becomes Submitted, and Failed becomes Rejected. The menu check uses DeliveryFailed. Because SubmitStatusType.Pending is renamed to NotYetSubmitted, its 0x45 code needs a check too. A test should confirm that each status produces the expected class and that unknown values still fall back to sending.